The module that imports an incoming invoice (nota fiscal de entrada) into a counter-service parts order no longer builds. The shared helpers it calls now return different models. One looks up transaction-type details. The other lists the invoice's billing movement items. The import code still declares its variables, loop variable and private helper parameter with the older types. Until this is fixed, the parts application cannot be compiled or shipped. The import should work against the current return types and behave exactly as before: it validates the transaction type and the invoice, then inserts the selected items into the counter order.

In ImportaNotaFiscal, the code calls AtendimentoBalcaoModulo.BuscaDadosTransacao twice. The first call passes the transaction type obtained from CacContatoModulo.ObterTipoTransacao. The second passes the type from BuscaDadosNFEntrada. Both results are stored in variables typed as ParametrosVarejoFacilVendaDMS. Later, the code calls FatMovimentoItemModulo.VerificaFatMovimentoItem and stores the result as a List of DTO.Models.Faturamento.FatMovimentoItemModel. That same type also appears in the foreach over the items and as a parameter of InsereItemNotaFiscalEmPecPecaBalcao. BuscaDadosTransacao now returns DTO.Models.Atendimentos.TipoTransacaoDetalhe. VerificaFatMovimentoItem now yields Beltaro.Automotivo.Relatorios.DTO.Requests.FatMovimentoItemModel. So every one of these declarations is a type mismatch, and that is the whole cause of the failure.

My fix is to retype the declarations and nothing else. The two transaction-detail variables become TipoTransacaoDetalhe. Both item lists, the loop variable and the helper parameter become the Relatorios FatMovimentoItemModel. I will write the full namespace for the item model rather than add a using directive. There are two classes named FatMovimentoItemModel, and a bare name could bind to the wrong one or become ambiguous. The full namespace makes the choice explicit at each use. I also considered mapping the new results back into the old models with a small adapter. I rejected that because it adds copying code that can fall out of step with the real fields, only to keep types the helpers no longer produce.

Retyping only works if the new models expose what this file reads. The check on parametrosNfEntrada.TipoTransacao compares it against the character 'E'. TipoTransacaoDetalhe therefore needs a TipoTransacao member of a type that compares with a char. I still have to confirm that, and also confirm what the first parametros variable is used for further down. The item loop and InsereItemNotaFiscalEmPecPecaBalcao read properties of each item to build the counter order row. I need to go through those accesses and make sure each one exists on the Relatorios model with a compatible type. If any property is now nullable, the assignments in the helper may need an explicit default, and I need to see which ones.

The lines ahead of the second VerificaFatMovimentoItem call are commented with a note that nf is used without a null check. A missing note therefore fails before the later nf != null test is reached. There is also a note that the order counter advances for every item, selected or not, which can leave gaps in the inserted orders. Retyping does not touch either path, and I am not changing their behaviour in this step. I only need to make sure the retyped code compiles along both paths.

Other places that call these helpers or share these models probably need similar adjustments. Each one needs a look to see what it reads from the results. This file itself needs nothing beyond the type names. No signatures visible outside it change, because the only method whose parameters change is private.

A test should pin down three things. First, importing an invoice whose transaction type is not 'E' still hits the existing rejection path, as before. Second, a cancelled invoice still raises "Nota Fiscal cancelada.". Third, for a valid invoice with some items selected, only those items are inserted into the counter order, with the same order numbers that UltimaOrdem-based counting produced before. That shows the new item model carries every field the insert needs.